The main window class, the static class that holds the shared CPU state, and the small dialog opened while a voltage/multiplier setting is being tried all have one-character names made of odd script glyphs. They are hard to type, hard to search for, and say nothing about what the type does. This makes the core-row and sensor code tiring to read and easy to get wrong when editing. These types should have plain, descriptive names everywhere they are declared or used. Nothing the user sees or does should change: same settings, same dialogs, same tray text.

In this file the main form is declared as a partial class named Ӗ. Its per-core handlers call ConfigureCoreAndStart for each row and, when ێ for that core is 0, set the matching entry of ᆭ.ᇃ and grey the row. The scan for unused multipliers walks ᆭ.ᇃ and compares ᆭ.StateValues against CpuPowerController.CodeTable. ConfigureCoreAndStart adds the offset ᆭ.ᆹ to the voltage index. It saves ᆭ.ᇄ and slot 0 of StateValues and StateLevels, swaps in the trial pair, opens an Ӛ dialog, and afterwards puts the saved values back before calling ApplyPerformanceState. The logic is fine. The problem is only that ᆭ, Ӗ and Ӛ tell a reader nothing, and the same is true of Ӡ (the tray icon options) and the nested enum ᇠ (the CPU family) in the sibling files.

I plan to rename the types themselves: the form to MainForm, the CPU state holder to CpuControl, the trial dialog to VoltageTestDialog, the tray settings class to TrayIconOptions, and the nested family enum to CpuControl.CpuFamily. A using alias in each file would be less work, but it leaves the declarations unreadable and splits the names between two spellings. A full rename means each type has one name that everyone uses. I am keeping the scope to type names. Members such as ᇃ, ᇄ, ᆹ, ᆰ, ᆯ and the enum members ᇡ through ᇧ stay as they are, so the change is easy to review and does not mix in any change of meaning.

The main hazard is the partial class. The form is split across several files, each with its own partial Ӗ declaration. If one file keeps the old name, the compiler does not merge it. It makes a second class, and the members that file declares vanish from MainForm. So every partial declaration has to change at the same time. That includes the one deriving from the fully qualified System.Windows.Forms.Form and probably a designer part as well. Signatures that take the form, such as RefreshControlStates in the power controller, must take MainForm. Every place that reads CPU state needs the new qualifier, including the sensor refresh, the row apply/save helpers and their doc comments.

A few things still need a look. Embedded form resources are usually named after the class, so a .resx tied to Ӗ or Ӛ may need renaming, or the form may not find its icons and strings at run time. I should search for string uses of the old names, such as reflection, settings keys or anything written to disk. If some stored setting is keyed by a type name, changing it would quietly reset user settings. Program startup, which creates the main form, also has to follow.

Edge cases in behaviour should not move, and I will keep the arithmetic exactly as it is. The voltage index plus CpuControl.ᆹ is still cast to byte. The guard that skips the trial when the level and value already match, and ې is clear, stays the same. The saved flag and slot-0 values are still restored after the dialog closes. Likewise the apply helper still subtracts the offset. A stored value below the offset still gives a negative index, which the combo box rejects.

For testing, the first check is a clean build with no leftover references to the old glyph names. The second is a search confirming that no partial declaration was missed. At run time, the main window should open with its resources. Trying a core setting should still show the test dialog and then restore the previous slot-0 state. The tray tooltip should still show clock, voltage and temperature text. Any unit test around ConfigureCoreAndStart should confirm that StateValues[0], StateLevels[0] and ᇄ end up equal to their values before the call.